When a reply carries an error code or has no data for the command, the response pipeline marks it as an error and notifies the error receiver, but SResult is left unset. Receivers that read SResult for the failing reply then get nothing. SResult should hold the whole raw reply in the error case, so the failed response can be inspected or logged.

Today handleError sets requestData.Error to true and, if an errorReceiver is attached, calls MessageError with the request data and the error type. The chain stops there, so the step that puts the reply's value into SResult never runs. Error handlers that look at SResult therefore have no idea what the device actually sent back.

The fix is to assign the full raw reply, requestData.Response.Response, to SResult inside handleError before the receiver is called. I put it in the base handleError and not at each call site, so every error path gets it. Because the method is virtual, subclasses that override it without calling base will probably not get this and need a check. The class summary should say that error replies go into SResult whole. A test should feed an error reply and a reply with no data, then assert that Error is true and that SResult equals the raw response by the time MessageError runs.